The glass-backed dialog gets its glass area wrong on any window that is not square. The top and bottom glass margins come from the window's width and the horizontal DPI instead of its height and the vertical DPI. On machines without DwmApi.dll, the fallback paints the application's main window white and leaves the dialog itself unpainted, so the failure shows on the wrong window. The dialog should get glass that matches its real size. Where glass is unavailable, it should get a plain white background while the main window stays untouched.

Right now the glass setup opens a Graphics object from the window handle, reads only DpiX, and never disposes it, so a GDI handle is leaked on every call. Four MARGINS values are then built. Left and right are half of ActualWidth scaled by dpiX / 96, which is correct. Top and bottom copy that same expression, so a wide, short dialog gets vertical margins that are far too large and a tall, narrow one gets margins that are too small. I read DpiY along with DpiX inside a using block, and build cyTopHeight and cyBottomHeight from ActualHeight and dpiY. Convert.ToInt32 rounding halves to even stays as it is, and I update the comment so it describes both axes.

The DllNotFoundException handler sets Application.Current.MainWindow.Background, and its own comment admits this targets the main window rather than the dialog. If the dialog is the first window the application shows, it probably is the main window. Every other time, the app's real window is repainted and the dialog is left transparent. Setting this.Background paints the surface the glass would have covered, and that fixes both cases.

The same first-window case breaks the message box creation path. It assigns Application.Current.MainWindow as the owner unconditionally, which probably makes the dialog its own owner and fails. I skip the assignment when the main window is the new dialog. I also make OnOpened call base.OnOpened so the base behaviour still runs. Tests should cover four things: margins for a non-square dialog at a non-96 DPI, the dialog rather than the main window turning white when DwmApi is missing, the dialog opening cleanly as the first window with no owner, and the dialog being owned by the main window otherwise.